The sound tests drive the sound manager directly and read localization constants. They do not show that a real match starts the battle music, pauses it with the match, and stops it when the match ends. Tests should check this behaviour through play, from the player's side.

Right now the match-flow test in this file checks that the main menu pauses the match. It also asserts on RK_SoundManager.Instance.IsPlaying for _18_EpicBattle around pause and resume. The sound test elsewhere calls Play, Pause, Resume and StopPlay on the manager itself, so no match ever drives it. I am rewriting that sound test to start a real local match with the volume sliders set, and to check the actual audio source through pause, resume and stop. That makes the battle-music assertions here redundant, and they also reach into the manager's internals, so I am dropping them. The match-flow test goes back to covering status and UI only.

The sound test needs to build a match the same way this file does, so LocalMatch stops being private and becomes internal. I prefer that to copying the lobby and avatar clicks into the other test class. The rewritten test should pin down six things. Music plays once the match is running. Its volume is 0.04, then 0.06 after waiting 4.5 s. It is silent while paused, plays again on resume, and is silent after stopping the match.